Generated expression evaluation in the SQL report code has two robustness problems. When it runs in a separate AppDomain and evaluation throws, that domain is never unloaded and leaks. Parameter substitution into the generated VB source also breaks when a value is null: numeric and boolean parameters crash, and a date value containing quotes yields invalid source. Evaluation should clean up reliably and produce valid code for these values.

With UseSeparateAppDomain set, the evaluation path calls CreateAppDomain, creates a RemoteLoaderFactory through CreateInstanceFrom, builds an IExpression and calls Execute. UnloadAppDomain runs only after all of that succeeds, so any exception from loading, Create or Execute skips it and leaves ExecutionAppDomain alive. I want to wrap everything from CreateAppDomain onward in a try with UnloadAppDomain in a finally, rather than catching and swallowing, so the caller still sees the original exception. UnloadAppDomain probably has to cope with a domain that was never fully created if CreateAppDomain itself throws, and I still need to check that.

In the parameter replacement switch, Boolean, Float and Integer call value.ToString(), which throws on null, and ToString on a string adds nothing anyway. I'll use the value directly and fall back to VB_NULL when it is null, so a missing parameter becomes a VB null literal instead of a crash. For DateTime the value is put inside a VB string literal, so embedded double quotes must be doubled, VB's escape. A null date still becomes an empty string passed to DateTimeOffset.Parse, which fails at run time rather than during substitution. Tests should check that the AppDomain is unloaded when Execute throws, that a null integer or boolean produces VB_NULL, and that a quote in a date value produces compilable source.